On the several-stores order screen, a buyer can press Ctrl+M on a store's quantity to set that product's stock minimum. No test covers this path today, so it can break silently. I want a scenario that opens the screen with stores 231 and 232 ticked and runs the suggestion. It should then change the minimum from there, type 12, confirm, and leave the order. The check is that exactly one store's stock row for the product now has a minimum of 12, so the edit lands on one store and not on all of them.

Right now `PedidoDeCadaLojaComSeusProdutos` does everything inline. It ticks stores 231 and 232 in `LojasDataGridView` on `FormLoja` and clicks `F12Button`. It then runs `Selecao()`, and waits for a `CpaAut001.FormCpa002` whose `Grade` has rows, has focus and whose `F8Button` is enabled. Only then does it press F12. The ticking and the readiness wait are exactly what a second scenario on the same screen needs, so copying them would leave two long lambdas that can drift apart.

I'll pull the store selection into a helper that returns the `FormLoja` step. I'll pull the readiness condition into a second helper that takes the action to run once the grid is ready. The existing test then reads as store selection, selection step, then the several-stores screen with F12, then the delivery date. Its behaviour stays the same. Making the action a parameter, rather than hard-coding F12, is what lets the new scenario reuse the same wait with a different key sequence.

The new scenario presses ctrl+m through `Teclado.Tecla` on the ready grid, then F9 through `Roteiro.Tecla`. The minimum form `FormMin001` is handled as its own step: type "12" and press F12. Then come two prompts. "Confirma Alterações ?" is answered Yes, and "Confirma Abandono da Manutenção de Pedido ?" is answered Yes. The test never finishes an order, so whatever it finds in the database comes from the minimum edit alone. I still need to check that the script runner handles `FormMin001` while the Ctrl+M keystroke is pending. The prompts must also arrive in the order I expect, or the avisos will sit unanswered.

On the production side, `FormCpa002` builds one set of columns per store while filling `_dtGrid`. I'm having it also fill `FALTAS` plus the store code, from `QTA_FALTA` formatted with `iCasasQtd`, next to `VCOMPRA`, `VVENDA` and `TRIBUTADO`. My guess is that the minimum dialog, or the columns it reads from, expects that value per store. I need to confirm this against the code that handles Ctrl+M rather than assume it.

The main edge case is which store gets the edit. Ctrl+M acts on the current cell, which after loading is probably the first store's quantity column, but I would rather not tie the test to that. So the check uses a `Programa` on "231" to query `TB_PRODUTO_ESTOQUE` for `Produto` with `QTA_ESTOQUE_MINIMO = 12`, and asserts exactly one row. That catches both failures that matter: nothing saved, or the value copied to every ticked store. It only holds if the fixture does not already give either store a minimum of 12, which I should check in the test data setup. The readiness wait also matters here, because sending ctrl+m before the grid has focus would hit the wrong control.

The test therefore pins down four things. Ctrl+M on the several-stores grid reaches the minimum form. The typed value is saved after "Confirma Alterações ?". Leaving with F9 does not undo it. Only one store's stock row is changed. The refactored existing test should keep asserting the same per-store item rows, {"231|8", "232|5"}, which shows the helper extraction did not change its flow.